The diagnostics report still asks the ChatGPT locator for the AUMID through an older lookup, while launching now resolves it another way. The report can therefore disagree with what a launch actually uses. Separately, developer (Debug) builds send telemetry like real installs, which pollutes the statistics. The report should show the AUMID a launch would use, and Debug builds should send no telemetry.

The report writes its "aumid" line from ChatGptLocatorService.FindAumid(). LaunchService is moving to ChatGptLocatorService.ResolveAumid() to pick the AUMID it launches with. The locator's other entry points are also being consolidated: GpuPreferenceService moves to new ChatGptLocatorService().Locate(), and the version parsing moves to VersionFromFolderName. If the report keeps using its own lookup, it can print a value that no launch would use. I'll switch it to ResolveAumid() and keep the "-" fallback for a null result. I still need to check whether any other callers of the older locator methods remain.

For telemetry, I want a yes/no answer to "is this a dev build" that callers can ask. A runtime signal, such as an attached debugger or an environment variable, would vary between runs. I'll use a compile-time #if DEBUG that yields true in Debug and false otherwise. It is a static property on this class, next to LastLine, so the telemetry code can check it before sending anything. That gate in the telemetry code probably still has to be written or checked.

A test should confirm that a Release build reports false. It should also confirm that the report's aumid line matches ResolveAumid(), including "-" when no package is installed.